This file in the CcaAPI namespace still imports several namespaces it no longer uses. These include socket in/out models, the license manager, CcaAPI exceptions and a sequential-request helper alias. It should import only what it uses, so the file stays readable and the imports add no risk of ambiguous type names.

The file opens with imports for CcaAPI.Exceptions, ContactCenter.LicenseManager, ContactCenter.Models.Socket.In and Socket.Out, plus the SRH alias for CcaAPI.SequentialRequestHelper. Alongside this, service contracts, the subscription helper classes, the find-condition models and ClientFaceSurveyTask are moving into their own files in CcaAPI. The note on ClientFaceSurveyTask says it lives in CcaAPI so that Service.cs resolves it, so this is probably that service file. After the move, these imports likely have nothing left to serve. The socket model namespaces may also hold types whose names clash with CcaAPI.Models, such as Survey or Quota, which would make unqualified references ambiguous.

I will drop only these five and keep the Enums and ResultCode aliases and the remaining namespaces as they are. Before deleting, I need to confirm that nothing in the body still refers to SRH, a CcaAPI exception type, a socket message type or anything from LicenseManager. Any such reference would fail the build. The test is a clean compile with no missing-type or ambiguous-reference errors, and the service should behave exactly as before.